In MicroSipConnectorWorker, the local variable that holds the deserialized MistralRecordingProcessingResult is named `transcript`. The object holds more than a transcript: it also carries the summary and the smoothed text. Code like `transcript?.SummaryText` reads as if the summary lived inside the transcript, which misleads anyone who maintains the recording-tracking loop. The variable should get a name that matches what it holds, with no change in behavior.

In the loop over `fresh` recordings, each item's id is added to `_trackedRecordingIds`. If `ArtifactPath` is set, the artifact file is read and deserialized into a `MistralRecordingProcessingResult` using the web JSON options. Otherwise the value is null. Three of its properties are then passed to `CallProtocolRecordingUpdate`: `TranscriptText`, `SummaryText` and `SmoothedText`. The variable is called `transcript`, so one of those arguments reads as `transcript?.TranscriptText` and the other two look like properties of a transcript. I'll rename it to `processingResult`, which matches the type name and says plainly that it bundles all three texts.

This is a local rename only. The null handling stays as it is: a null `ArtifactPath` still gives a null result, and each `?.` access still passes null to the update. The argument order into `CallProtocolRecordingUpdate` must not change. The consent flag and the portal-result arguments are left untouched. No new test is needed. Existing tests for tracking recordings with and without artifacts should still pass, and it would help to have one that checks all three texts reach the presenter in the right positions.